Handlers in the Request and Location areas use misleading names. The request repository is held in a field called codeRepository, the location repository appears as "reposiory" (ILocationReposiory), and some parameters no longer say what they carry. The names should match what they refer to, so the code reads correctly and maintainers are not misled.

DeleteMotivoConsultaCommandHandler holds an IRequestRepository in a field and constructor parameter named codeRepository. It then calls codeRepository.DeleteMotivoConsulta(request.Id) and returns true. That name probably came from copying another handler, because nothing here deals with codes. UpdateRequestOwnerCommandHandler has the same pattern. The location query handlers spell the interface and field "reposiory". I am renaming the field and parameter to requestRepository rather than something generic like repository, because it keeps the Request handlers consistent with each other and makes clear which repository they use.

Behaviour stays the same: the same method is called with the same id, and the handler still returns true. Renaming ILocationReposiory affects its declaration, its implementation and the dependency-injection registration, which still need checking. The IRequestRepository parameter renames (id, motivoConsulta, activePlan) can be matched in the implementation, though C# does not require it. The build is the real test, plus the existing handler tests.